The audio buffer class mostly works only for mono. Reading a stereo 8- or 16-bit WAV decodes only the first half of the interleaved data. Deleting, inserting samples or inserting silence in a multi-channel buffer builds arrays of the wrong length and leaves the frame count wrong. Copying a range out with a non-zero start caps it at the wrong end. Normalize looks only at positive peaks, so a buffer whose peaks are negative gets a wrong, possibly negative, gain. Every operation should treat sample counts as frames, work for any channel count, and normalize by peak magnitude.

The class keeps `sample_count` in frames, and `samples` holds `sample_count * channel_count` interleaved floats. Several places forget that second factor. In the WAV decode paths for both 8-bit and 16-bit data, the loop runs `c` from 0 to `sample_count`. For stereo, that fills only half of `samples` and leaves the rest at zero. The comments already admit this. The loop bounded by `out_count` further down has the same mistake: `d` advances once per channel inside the inner loop, so for stereo it stops halfway. In all of these I want the bound to be `sample_count * channel_count` (or `out_count * channel_count`), because the index is a raw value index, not a frame index.

`DeleteSamples` and the two insert routines (the one taking `source_position`, probably `InsertSamples`, and the later one, probably `InsertSilence`) first scale `count` and `position` by `channel_count`, so both become value offsets. They then size the new array from `sample_count`, which is still in frames, and they add or subtract the raw `count` directly to `sample_count`. For mono the two units happen to match. For stereo, the array is too short and the frame count drifts. To fix it, the array length is computed in values and `sample_count` changes by `count / channel_count`. That division is exact because `count` was just multiplied by `channel_count`. In `DeleteSamples` I use `samples.Length`, both for the new size and for the copy loop's upper bound, because that is the true end of the data. The insert paths use `sample_count * channel_count`, which is the same thing as long as the array is kept exactly sized. Either form works. I don't want to restructure the routines just to make them match.

The range clamp near the `values` copy compares `sample_end - sample_start` with `values.Length - values_start`. That comparison is right, but the assignment sets `sample_end` to the remaining length instead of `sample_start` plus the remaining length. The result is correct only when `sample_start` is 0. With a non-zero start it can even make `sample_end` smaller than `sample_start`. The fix is to add `sample_start` back.

`Normalize` takes the maximum of the signed values. A buffer whose loudest excursion is negative gets over-scaled. If every value is negative, the gain becomes negative and flips the signal. I want the largest absolute value, so both the initial value and each comparison go through `Mathf.Abs`. The existing `max == 0` early return then still covers an all-silent buffer. The doc comment that describes the signed behaviour needs to be rewritten to describe magnitude.

Edge cases to keep in mind: for mono, every change reduces to the old arithmetic, so existing mono callers see no difference. The negative `count` case in `DeleteSamples` is handled before the scaling, presumably by code earlier in the method, which I still need to confirm. That path should keep working once the units are fixed. Other methods on the class that take frame counts probably deserve the same check, but I'll limit this change to the spots above.

Tests should round-trip WAV files at 8 and 16 bits, mono and stereo. They should check that the channel count, the frame count (20 values over two channels gives 10 frames), the frequency and the sample values survive through both the in-RAM and on-disk paths, with a looser tolerance for 8-bit data. A stereo editing test should insert, insert silence and delete, and assert both `GetSampleCount()` in frames and the exact interleaved contents after each step, including a delete with a negative count.